Nothing covers what the wall-opening side panel displays once a placed opening is selected. For an opening 1000 mm high on a 500 mm base in a 2200 mm wall, the panel should read 700 mm up to the wall top and 500 mm down to the floor. These gap readouts are what users rely on when positioning openings, so a regression there should fail a test.

The player tests in this class already script the editor through UI clicks, mouse moves and button presses, then dump a UI subtree and match its text. No test yet places a wall opening and checks the side panel values. I'll follow the existing pattern. I enter the editor and pick the room tool. I draw a rectangle by clicking at 200,200 and then at 1000,600. I right-click twice at 1100,700, which probably finishes the drawing. Then I choose m_tglAddWallOpening, click on the top wall at 600,200, press Escape to leave placement, and click the same spot again to select the opening. Finally I dump the WallHolePanel under the right side panel.

I'm relying on the defaults giving a 2200 mm wall and a 1000 mm opening on a 500 mm base. That's worth confirming, because the expected 700 (2200 − 500 − 1000) and 500 come straight from those values. I assert on m_UpText and m_DownText with Contains, not a count, since each label should appear once. The frame waits after drawing and placing give the UI time to settle. Existing tests use similar waits, but exact frame counts may need tuning if the panel fills late. Only this test is needed; no production code changes.